When a model editor renames a port, the library update accepts the rename even if another port on the model already has that submodel name. Two children of Valve could then both answer to "Out". Renaming a port to a name that is already taken should be refused with an ArgumentException, and valid renames should still work.

Today the test sends one unit of work. It renames Valve's "In" port to "Inlet" through LibManager.UpdateLibrary and then checks that GetChildBySubmodelName finds the same port under the new name and nothing under the old one. It never tries a rename that clashes with an existing sibling, so a duplicate submodel name would go unnoticed. Since other code looks children up by submodel name, a duplicate would make GetChildBySubmodelName ambiguous.

I'm turning the message construction into a local function, Rename(newName), so the same dirty-item shape can be sent twice with different names. The test should first assert that renaming to "Out" throws ArgumentException, since the Valve fixture probably has an "Out" port. It should then rename to "Inlet" and keep the existing assertions. Those assertions now also show that the refused attempt left the port under "In", because the later rename still finds it. The update path may not reject clashes yet. If it doesn't, the submodel-name handling in UpdateLibrary still needs a look so that it rejects a name already used by a sibling.